Every test method in the ReturnAssemblyEntry test suite carries a prefix like J5_ or J12_ in front of its descriptive name. The prefixes mean nothing to anyone reading a test run. Several numbers are shared by more than one test, and the numbering jumps across classes. This adds noise to test output and invites confusion when tests are added or moved. The test names should read as plain descriptions of behaviour, with the numbering gone, and each test should still check exactly what it checks today.

In EntryTests the facts are named J5_QuantityAndUnitMakeAPendingNode through J11_DocTypesAreTheAvailableWipStockOnes. The number adds nothing the rest of the name doesn't already say, and the scheme is not even one-to-one. Elsewhere in the suite, J12 and J15 are each used by several methods, and J18 and J19 sit in classes apart from their neighbours. What the numbers refer to is unclear, and nothing in the code explains them. The descriptive part of each name already states the behaviour under test, so the prefix is pure clutter.

The simplest consistent fix is to strip the Jn_ prefix from every [Fact] method and keep the rest of the name as it is. I could renumber the tests or turn the numbers into traits or categories. That would keep a mapping nobody seems to rely on, and it would still need upkeep. Dropping them outright is cleaner. This only works if this file goes together with UndoDeleteListTests, OpenAndLoadTests and the save/print/log class. Otherwise the suite ends up half-prefixed.

One thing to check: removing the prefix must not make two names in the same class collide. In EntryTests the seven names stay distinct, and the same is true in the other classes. The test bodies stay exactly as they are. Nothing calls these methods by name, though any filter or CI script that selects tests by the J-prefix probably needs a look. No new test is needed. The existing ones should simply still be discovered and pass under their new names.